In the test that checks what `JsonTool.DictionaryToJsonElement` sends to the Java side, the lookup of the recorded call wraps the argument handle with a bare `0` as its ownership. The other `FromJniHandle` calls already spell out `JniHandleOwnership.DoNotTransfer`. This call should state its handle ownership the same way, so the test reads clearly and consistently.

The test converts a map to JSON. It then searches `JavaSide.Calls` for the last `dictionaryToJsonElement` call with one argument whose wrapped dictionary contains `map["price"]`. Inside that predicate it calls `JavaDictionary<string, Java.Lang.Object>.FromJniHandle` with a literal `0`. A few lines later the same kind of call passes `JniHandleOwnership.DoNotTransfer`. Most likely `0` means the same thing, since the handle belongs to the recorded call and must not be taken over here. Still, a bare number hides that intent and only compiles because C# converts a literal zero to an enum.

I'll write out `JniHandleOwnership.DoNotTransfer` and change nothing else. I won't add a cast, because the named value is what documents the intent. A sibling push-notification test has the same `0` pattern and gets the same edit, and the other test edits are small tidy-ups too. This does not change behaviour, so the existing assertions on `sent` and the map equality still pin things down.